When enumerating network interfaces, the loopback adapter is being accepted along with real adapters. Only interfaces that are up and are Ethernet or Wi-Fi should qualify, so that the loopback never ends up among the interfaces that are picked.

Right now `isValidInterface` is true for anything except `NetworkInterfaceType.Loopback`. The filter then accepts an interface when it is up and it is Ethernet, or Wireless80211, or `!isValidInterface`. That last term is true only for the loopback, so the check lets in exactly the interface it was meant to keep out. The comment even says "whatever the isValidInterface test lets through," which describes the inverted logic. Any up loopback therefore reaches `GetIPProperties` and `GetIPv4Properties`, and probably gets treated like a real adapter later on.

I could just drop the negated term. Instead I'll require `isValidInterface` explicitly alongside the Ethernet/Wi-Fi check and fix the comment. Strictly speaking, `isValidInterface` is redundant once the type must be Ethernet or Wireless80211, but it keeps the intent readable and guards against someone widening the type list later. Tests should check four things: an up loopback is rejected, up Ethernet and Wi-Fi adapters are accepted, down adapters are still rejected, and other types such as tunnels remain excluded.